In MainQuestManager, the two reward helpers GetBoxRewards and GetEpicBoxRewads hold the box count in a local called just `b`. The name says nothing about what it holds. I want that local renamed to something descriptive so the reward code reads clearly, with no change to behaviour or to the reward amounts.

Both methods start a local `b` at 1. They set `dif_rate` from a switch on `_dif` and scale with `(int)(b * dif_rate)`, which truncates. They then build an ItemPackage with NORMAL_BOX or EPIC_BOX and pass the count to SetAmount. The one-letter name forces a reader to trace the code to learn that it is the number of boxes awarded. I'll rename it to `boxes` in both methods, everywhere it appears: the declaration, the scaling line and the SetAmount call.

I'm not pulling the duplicated switch into a shared helper, and I'm not fixing the odd spelling of GetEpicBoxRewads. Renaming that method would touch its callers, and this task is only about readability inside the method. Because it is a local, no other code needs changes. Behaviour must stay exactly the same, including the truncating int cast. A useful test checks that each difficulty value still gives the same box amount from both methods.